The UI tests check that the main window's top, left, width and maximized state survive a restart, but they never check the height. At the same time they pin incidental details: the About dialog's title and company text, and a default window height of 450 on first start. The tests should cover the height round-trip and stop breaking over cosmetic wording or default sizing.

The settings persistence test sets `Top`, `Left` and `Width` on `app.Window` and maximizes it. It then exits, asserts a single `NetworkConfigurator.json` exists under `Ui.AppData`, restarts, and compares those three values plus `WindowState`. Height is never set or compared, so losing it on restart would go unnoticed. I want to set `Height` to 300 before exiting and add it to the compared array, so the test checks `{120, 80, 640, 300}` against the reloaded window. The settings code probably already stores height alongside width, but that still needs a look. If it does not, this test should fail until it does, and that is the point.

Two assertions are brittle rather than behavioural. The About test compares `about.WindowTitle` and `about.CompanyInfo` to fixed strings, which is branding text. The check worth keeping is `ApplicationName`, which includes the assembly version. The no-settings-file test asserts `app.Window.Height` equals 450, which ties the test to a layout default. I am dropping both. The no-settings-file test still checks that no file is written in that case.